Several props misbehave. The navigator never shows the "target above" or "target below" hint, even when the target is well over 10 units higher or lower than the camera. After a hack completes, the electrical door panel reopens with the numbers showing and the columns hidden, instead of starting fresh. The vault's explosion pushes from a fixed world point, not from the door. Each should behave as players expect, and the prop tests should cover it.

Right now `Navigator` hides both `UpMSG` and `DownMSG` when `Distance_Y` is 10 or less. It has no branch for a larger gap, so the hints stay hidden. I'll add an else branch that turns on the up hint when the target is higher than the camera and the down hint when it is lower, keeping the null checks. `ElectricalSecurityDoorHandler`'s reset puts the column bools and `startHacking` back, but it leaves the GameObjects as a finished roll left them. So the reset also has to show `col1`–`col3` again and hide the number images. `VaultDoorHandler` passes `Vector3.forward` to `AddExplosionForce`, so the radius is measured from near the origin. Using `transform.position` makes the blast follow wherever the door actually is.

In the tests, the navigator case moves `Target` to (-30, 20, 0). That should give more than 10 units of height, assuming the camera sits low (I should confirm that). It then asserts that only `TargetAbove` is shown. For the panel, I deactivate and reactivate `ElectricalDoorPanel` and check that `Column1` is active and `Number1` is not. That assumes the reset runs on enable or disable, which I still need to verify. The vault test moves `VaultDoor` to (50, 0, 0), so a blast centred at the world point would no longer match the door and the old behaviour is caught. The pin code test needs a 1.1-second wait after the wrong digit before the code reads empty. The clear probably happens after a delay, and I should confirm that against the handler.